When the Trendyol records for a supplier are built in this step, prices and codes must follow the same store rules as the other marketplace updates. The price should come from the profit-rate chain: category first, then brand, then the ranged rate, then the fixed rate. Product codes and barcodes should follow the store's code-change setting. Variant barcodes should change only when that option is set to "evet". Without this, the prices and codes produced here can differ from what the store's settings say.

This method loops over a supplier's products and already keeps `fiyatOnbellek`, an ordinal-keyed price cache that lives for one supplier only. The settings the code needs are already in scope here: `conn`, `magazaForDb`, `tedarikci`, the flags `varyantDegistir`, `rastgele`, `onKodVar` and `arkaKodVar`, and `kodAyar`. I want a single place in this method that resolves a price. It should call `GetAdjustedPriceAsync` for "kategori", then "marka", then "tip"/"Aralıklı", then "tip"/"Sabit", and stop at the first non-null result. I also want a single place that converts a code.

I'll write both as local functions so they can capture those values, and so the row-processing code further down can call them wherever it needs a price or a code. The price cache key combines category, brand and raw price. The raw price is formatted with the invariant culture so that a decimal separator that depends on culture cannot split or merge entries. A null result is cached too, so a product with no matching rate does not hit the database again. For codes, I trim the input first. An empty code is returned unchanged. A variant code is also returned unchanged unless `varyantDegistir` is set. In random mode I use the stored new code from `db.YeniKod`, and fall back to the original code if that value is blank. Otherwise I add the front and back affixes according to their flags.

The same logic is probably needed in the other Trendyol path. That path should look up random codes in a preloaded map instead of calling `db.YeniKod`. The places that compute prices and barcodes still need to be changed to call these functions. Tests should cover four cases: the order of fallbacks in the chain, a null result being cached, the variant barcode changing only when the option is on, and an empty random code keeping the original code.